A second SteamCMD or server update in the same session does not behave like the first. The launcher treats the new run as already finished. Once the server log has been checked, later SteamCMD checks keep reading the server log. The "log is empty" test never matches. Anything the tools write to stderr never reaches the log, and early output can be lost. Every run should be judged only on its own output, with both output streams captured in full. Then repeated updates, restarts and map changes report progress and completion correctly, instead of skipping or misreading them.

Several pieces of static state in SteamHandler outlive the run they describe. The `file` field starts on StringPool.SteamUpdateLOG. IsReadyCheck sets it to ServerUpdateLOG when called with CMD false, but never sets it back. After one server check, every later CMD-true check polls the wrong log. CMDIsReady and ServerIsReady have the same problem: once set, nothing clears them. In the server feedback path, a true ServerIsReady from an earlier update skips the countdown and echoes the log at once, even though the new run has barely started.

The ready flags belong to a run, so the natural place to clear them is where a run begins. Redirect already chooses the log from the executable name and truncates it so old output cannot be read. I'll clear CMDIsReady on the steamcmd.exe branch and ServerIsReady on the other branch, right beside that truncation. The log and its completion flag then reset together. I considered clearing the flags at the end of the feedback methods, but that depends on every caller reaching the end. Tying the reset to process start does not. For `file`, IsReadyCheck will pick the log on every call from its CMD argument, so it never inherits the previous caller's choice.

The empty-log checks in both feedback readers are broken in a simpler way. They call ToString on the string array from ReadAllLines, which yields the type name and never equals "", " " or "\n". I'll join the lines and trim the result, so an empty or blank-only log really takes the empty branch. The extra comparisons become redundant after the trim but do no harm.

Redirect wires up its handlers in the wrong order. It calls Start and BeginOutputReadLine before attaching OutputDataReceived and ErrorDataReceived. Lines produced in that gap can be missed. BeginErrorReadLine is never called at all, so stderr is never read, and a process that fills its error pipe can stall. I'll attach both handlers first, then start the process and begin reading both streams. Once stderr is live, output and error callbacks arrive on separate pool threads and can append to the same log at the same moment. I'll guard the Write_ToFile call with a lock local to this Redirect call. That only serialises the two handlers' appends. When waitFexit is false, the caller may still read the file while handlers write, which is the existing behaviour. DRE.Data arriving as null at end of stream is also unchanged.

The comments need to match the new behaviour. The class summary should say Redirect clears a ready flag when it starts the run that sets it. The `file` summary should describe a per-call choice. The ServerIsReady and CMDIsReady remarks should refer to this run rather than any earlier one.

Two tests should pin this down. The first sets ServerIsReady to true as if an earlier update had finished. It then runs a fake update script that sleeps before printing the "Success! App" line, starts it with StartSteamCMD(false) and runs StartFeedback. It should assert the completion line ends up in the new update log, which proves the feedback waited for this run. The second makes the fake steamcmd write a line to stderr alongside its normal output, and asserts that the error line appears in the SteamCMD log next to "Update complete, launching...".